In inside mode, the roof flood fill only moves across the four edge-adjacent neighbours (1, 3, 5, 7). Blocks of the current material that touch the region only at a corner are never marked visited, so a diagonally connected patch of one roof material gets split into separate regions. Inside mode should also treat diagonally touching blocks of the same material as connected.

Today `Fill` in inside mode recurses into any non-null, unvisited, non-empty odd-numbered neighbour, whatever its material. The even-numbered neighbours, the diagonal ones, are never followed. A block whose top material equals `Key` but which meets the fill only at a corner therefore stays unvisited and probably ends up starting a region of its own. Outside mode should keep its current behaviour, so I keep it unchanged and work only on the inside branch, inside the block that already checks `!block.IsEmpty && block.MaterialKey_Top == this.Key`.

I don't want diagonals followed as loosely as the edge neighbours. Doing so would let the fill leak through corners into unrelated materials. So I loop over Neighbour_0, 2, 4 and 6 and recurse only when the corner is non-null, unvisited, non-empty and has `MaterialKey_Top == this.Key`. Since recursion only runs from blocks of the key material, foreign blocks are still reached only through edges. The summary and inline comments need updating to say this. A test should check that two same-key blocks touching only at a corner end up visited in one pass. It should also check that a diagonal block of a different material stays unvisited, and that outside mode still ignores corners.